Later parts of the protocol work refer to overload display modes and meter domains by names that don't exist yet, such as a peak-until-dismissed mode and a control-room plugin domain. They also need an overload flag that resets itself. Without those names, the later parts can't compile or write the values they expect.

The overload display enum has only NoOverloadDisplay = 0 and OverloadDisplay = 1. The meter domain enum has Plugin, UsbAudioDevice, Dsp and Daw, plus a few short aliases. Later parts (022, 028, 029, 033, 041) use other names for these same values. They also need one genuinely new value: a peak overload that resets itself, which 041 combines with the plain overload flag. The cleanest fix is aliases that equal the existing members, so the wire values stay exactly as they are. Renaming members would break current callers, and that is the other option I'm avoiding.

The auto-reset value is 2, so it works as a bit alongside OverloadFlag = 1. Combining the two gives 3. I should check whether the enum needs a Flags attribute and whether consumers mask the value or compare it exactly. The domain aliases get Description attributes. Because aliases share their values, a reverse lookup from value to name or description may return either name, so callers should not rely on which one they get. A test should pin that each alias equals its base value and that the auto-reset flag ORs cleanly with OverloadFlag.